The update wizard's layout code is hard to read and maintain because most of its labels and one panel still have placeholder names such as label1, label2, label10, label14, label16–label19 and panel4. Another label is called labelCreditText, which no longer fits what it shows. The link that shows the list of changes is wired to a generic click handler name. Anyone changing a page has to match each control to its text by hand. Each control should have a name that says what it shows. Nothing the user sees or how the wizard behaves should change.

The InitializeComponent-style setup of the update wizard builds every page by hand. It creates the controls, then for each one sets Location, Name, Size and mostly Text and adds it to its parent, for example defaultPanel1, betaNotePanel, panel4, pageChecking, defaultPanel2, pageUpdating or finishedPanel. Many of these controls are numbered leftovers. label1 holds the welcome sentence and label2 the "Click Next" hint. label10 is the beta note and panel4 the update-server box. label14 is "Looking for updates…", label6 and label7 are the version captions, label8 is "being installed", label9 is the progress line, label16 is the pending-actions note, and label17 and label18 are on the finished page. labelCreditText actually explains where versions come from. The numbering also has gaps, which shows it carries no meaning.

I want each name to describe the text or role. The new names are welcomeLabel, clickNextToCheckLabel, betaNoteLabel, updateServerPanel, updateServerCaptionLabel, updateServerNoteLabel, checkingLabel, installedVersionCaptionLabel, newVersionCaptionLabel, installingLabel, downloadProgressLabel, pendingActionsNoteLabel, updatePreparedLabel and clickFinishLabel. I use "Caption" for the static labels next to installedVersionLabel and newVersionLabel so they don't clash with the value labels that already hold those names. label9 has no Text in the lines I'm changing and sits above progressBarTotal, so I assume code fills it with download progress at runtime. That assumption needs a check against its uses before I settle on downloadProgressLabel. The handler linkLabel_Click on showChangesLinkLabel becomes showChangesLinkLabel_LinkClicked, following the usual control_Event pattern.

I rename rather than add comments or a lookup table because the identifiers are what readers search for. The Name property strings change along with the fields so that they stay equal to the field names. That matters if anything finds controls by Name, for example localisation resources, themes or tests. I still need to search for string lookups like "label9" or "labelCreditText" across the project and update them.

Other code has to change too. The field declarations, probably in a designer partial file, must use the new names. Every place in the form's logic that touches these fields must be updated, especially label9 and probably labelCreditText if its text is set from the server configuration. The handler method linkLabel_Click itself has to be renamed. If it is shared with other link labels, I have to check whether those still subscribe to the old name. If they do, I should give the changes link its own handler instead of breaking theirs.

Edge cases: the order of construction, the Controls.Add calls, the locations, the sizes and the texts all stay exactly the same. So tab order and layout should not shift, and showChangesLinkLabel keeps its position and size. I must not touch inlineHelpLabel, the columns or the link labels that already have good names. Any resource file keyed by the old names, such as "label1.Text", would silently fall back or fail, so it needs a look.

A test, or at least a build plus a manual run, should confirm that the project compiles with no reference to the old names. Each page should show the same texts in the same places. Clicking the show-changes link should still open the changes list. Where there are UI tests, they can check that the controls are found under their new Name values and that the wizard still moves from checking to updating to finished as before.